When recording starts, the first batch of data is never flagged as the first write. The flag is cleared before the data is handed to RecordData, so the recording never learns that a new session began. The data-limit warning also shows the limit value rather than the recording file's path. Users need to know which file is growing too large. The first batch should be passed as first, and the warning should name the recording file.

In the write path, when firstWrite is set, the code resets elapsedTime to PrecisionTimeSpan.Zero and clears firstWrite in the same block. The RecordData calls further down pass this.firstWrite, so by then it is always false. The existing comment even admits this. Whatever RecordData does with a first batch, such as starting a segment or writing header info, probably never runs. The fix is to keep the elapsed-time reset where it is and move the clearing of firstWrite to after the writes. Then every RecordData call in the first batch sees true, and later batches see false. I need to check that no early return between the reset and the writes, such as the duration check, leaves firstWrite true longer than intended. I also update the comment to match.

The ExceedsDataLimit notification formats its description with this.DataLimit. It should use this.recordSession.FilePath so the user can find the file. The resource string ExceedsDataLimitNotificationDescription probably needs its wording changed to match. The warn-once behaviour through warned stays as it is. A test should check that RecordData gets true only on the first batch after recording starts, and that the notification text contains the file path.